The resource check flags healthy files as damaged whenever their CRC32 has the top bit set. The catalogue's Crc32 column is signed, so those CRCs are stored as negative numbers and never equal the computed value. This triggers needless recovery attempts and false failure reports. Such files should pass when their contents are intact.

The checker computes size and crc32 for each file on disk. It compares them with the catalogue row in three places: the initial check, the recovery pass, and the re-check after a download. Each place uses file.Size != size || file.Crc32 != crc32. The catalogue stores Crc32 in a signed column. Any checksum above int.MaxValue therefore comes back negative. Comparing it with the unsigned computed value fails for about half of all files, even when the contents are intact.

I could change the stored type or the column, but that means touching the schema and existing data. The smaller fix is to reinterpret the stored bits with a (uint) cast at each of the three comparisons. A wrap of that kind keeps all 32 bits, so equal checksums compare equal. The SQL hint logged on error probably deserves a look too.

The test should add a catalogued file whose CRC has the top bit set and check that it passes. Two other files, one of them deliberately damaged, should still be counted as before.